When the host enables custom username/password validation, the service has no service certificate. Username credentials over this binding need one, so the host cannot authenticate clients. The host should use a named certificate from the machine's personal store.

Right now the host builds a fresh ServiceCredentials, switches UserNameAuthentication to Custom with CustomValidator, then removes any existing ServiceCredentials behavior and adds its own. Nothing on that new object sets ServiceCertificate. So message-level username credentials have no certificate to protect them. Because the old behavior is removed, a certificate set in configuration would also be dropped. That rules out fixing this only in config. Copying the certificate from the old behavior before removing it is possible, but the code already owns this behavior, so I set the certificate directly on CustomCredentials.

I use SetCertificate with LocalMachine, StoreName.My and FindBySubjectName, keyed on CertificateName. I still need to check that CertificateName is a member of this class and is filled in before this code runs. If no certificate matches, or more than one does, SetCertificate throws, probably InvalidOperationException, when the host is configured. That is better than failing later at the first call. The service account also needs read access to the private key. A test should check that the host opens and accepts a valid username when the certificate is installed, and fails clearly when it is not.